The C# wrapper for sp_UpdateClientHousingStatus calls its second argument "historical", but the stored procedure reads that flag as whether the housing status is active. Callers who trust the signature can pass the opposite value and end up with a wrong client housing status. The signature should say what the flag really means.

Today sp_UpdateClientHousingStatus(clientID, historical) passes both values by position into "EXEC [dbo].[sp_UpdateClientHousingStatus] {0}, {1}". The SQL it runs does not depend on the C# parameter name. So the fix is only to rename the parameter to match the procedure's meaning. The parameter moves from historical to active, keeping the same Nullable<bool> type and the same order. Nothing is sent to SQL Server differently. I am not adding an inverting shim or an overload that keeps historical, because a second name for the same flag would keep the confusion alive.

Each caller still needs a look. Any that use a named argument (historical:) will stop compiling, which is useful because it forces a review. Positional callers compile unchanged, but I should check that the value they pass means "active" and not "historical". I should also check whether the procedure's real parameter name agrees with active. A test should update a new client's housing status with active true and then with false, and confirm the stored state each time.